When a ribbon row is copied into a sub-panel, the new row never shows up in that sub-panel's contents. Separately, turning an empty sub-panel into a fold panel fails. Copied rows should actually appear in the sub-panel, and converting an empty sub-panel should give an empty fold panel rather than an error.

In the copy path I build a RibbonRow with RowPanel as its owner and fill it with CopyFrom from rowNode.Row. Then I wrap it in a CUIRibbonRowNode, but I never put it into RowPanel.Items. Passing the owner to the constructor probably does not register the row with the panel, so the row is orphaned. The fix is to add it to RowPanel.Items right after CopyFrom, before the node is created.

The fold-panel conversion depends on CanConvert2FoldPanel, and the comment there already admits that an empty sub-panel passes that check but has no Items[0]. I could tighten that check, but an empty fold panel is a reasonable result. So I'll guard the loop on RowPanel.Items.Count > 0 and let an empty sub-panel produce an empty fold panel. The comment changes to say that. The cast of Items[0] to RibbonRow is still unchecked, so that needs a look. Tests should cover two things: a copied row appears in the sub-panel's items, and converting an empty sub-panel yields a fold panel with no items.